In MainDataManager, the commented groups of accessors run straight into the method above them with no separating blank line. This makes the summon, VIP and user-entry sections hard to pick out. Each commented group should stand apart, matching how the rest of the class is laid out.

Several commented blocks in MainDataManager start on the line right after the previous method's closing brace. These are the summon accessors beginning with getSummonType, the VIP lookup getVipInfoForNextLevel, and RequestEntry. Their Korean header comments read as if they belong to the method above. The same crowding shows up in StageManager around SummonByType and the vipPricesByGrade dictionary, so I will tidy both files together.

The fix is whitespace only. I insert one blank line before each of those comment headers. I leave the comments as they are, do not reorder methods, and do not touch any bodies, so behavior stays exactly the same. I considered turning the comments into region markers or XML doc comments, but that would change the comment style the file already uses, so a blank line is the least intrusive option. There is nothing new to test. A build, plus a check that only blank lines differ, is enough.